In the generated test scenes, the Return block's trigger is only two units tall, so a player who is airborne there can probably pass over it and never turn back. The Straight block's rock is a plain unit cube. Both need to catch the player reliably so the scenes test what they are meant to test.

In the Straight block, the Rock obstacle sits at height 0.5 with unit scale, so it fills the band from the ground up to 1. I want it a little taller, so the scale becomes (1, 1.2, 1). I then have to raise the centre to 0.6 so the base stays on the ground and the box does not sink or float. The Return trigger spans the full width W but fills only the band from 0 to 2. A player who reaches the end of the block mid-jump, or higher up, probably goes over it. Making it 8 tall, centred at 4, keeps the bottom at the ground and covers the usual heights.

I would rather enlarge the boxes here than change how the trigger is detected, because these are scene-setup values. The lanes and the z position of 27 stay the same. A test should check that a jumping or flying player who crosses the Return's end still triggers it. It should also check that the rock still rests on the ground and still counts as an obstacle.